The dictation wrapper passes engine events (mic state, dialog closed, speaker changes, playback, utterance begin and end, script execution, get/make changes) on to whoever subscribed. Each handler checks the subscriber field for null and then calls it, reading the field twice. If another thread unsubscribes between the check and the call, the call hits null and throws inside an engine callback. Every forwarded event should read the subscriber once, so a concurrent unsubscribe can no longer crash the event path. Subscribed handlers, including those that write back through ref parameters, must behave as before.

Each private handler in the event region of this class, such as DNSEngineControl_SpeakerChanged, DNSDictEdit_PlaybackNowPlaying and DNSDictEdit_GetChanges, follows one pattern. It tests a delegate field like _onSpeakerChange or _onGetChanges for null and then calls it. The mic-state handler even carries a comment saying the field is read twice, so a removal on another thread in between could leave it null at the call. The same gap exists in every other forwarder, not just that one.

The cause is the double read of a mutable field. The engine raises these callbacks on its own schedule, and unsubscription happens from the consumer's side. Nothing ties the two together, so the null check proves nothing about the value used a moment later. When the race hits, the result is a NullReferenceException thrown from inside an engine callback, which is the worst place for it.

The fix is to read each field exactly once. The code suggests two ways to do that. One is to copy the field into a local, check the local and call the local. The other is the null-conditional invoke, this._onX?.Invoke(...), which evaluates the field once and calls through that single value. Both remove the race. I prefer the null-conditional form because it is one line per forwarder, it replaces the whole if block, and it leaves no separate local to keep in sync. A lock around subscribe and invoke would also close the gap, but it is heavier than needed. Holding a lock while calling out into consumer code from an engine callback also invites deadlocks, so I am not doing that.

Several of these delegates take ref parameters. DialogClosed passes the dialog and exit code, PlaybackNowPlaying passes the play info, and GetChanges and MakeChanges pass a long list of ints, a bool and a string. Invoke with ref arguments works under ?. because every one of these delegates returns void. The whole expression is used as a statement, so there is no nullable result to deal with, and values written back by the subscriber still reach the engine. When no one is subscribed, the ref values pass back untouched, as they do today. The _bMicStateChange early return in the mic-state handler stays exactly where it is. One semantic is worth stating plainly: a subscriber removed after the read but before the call still gets that one call. That is the normal behaviour of .NET delegate snapshots, and it is far better than a crash.

Some things still need a look. The null-conditional operator requires C# 6, so the project's language version has to allow it. The old comment on the mic-state handler becomes obsolete and should go rather than linger. Other wrapper classes in the project probably use the same check-then-call pattern and likely deserve the same treatment, but I will confirm each one rather than assume.

The race itself is hard to reproduce deterministically, so tests should pin down behaviour that must survive the rewrite. Raising each event with no subscriber must not throw. Raising it with a subscriber must forward the arguments. For the ref-parameter events, a value the subscriber writes must come back to the caller. The existing playback tests, which check stop notifications and engine state, should keep passing unchanged.